The note frequencies Re through Si each repeat the base value 32 instead of building on Do. If the base pitch is ever changed in Do, the rest of the scale silently stays put and goes out of tune. The scale should follow Do.

Right now Re, Mi, Fa, Sol, La and Si are each computed as 32 times 1.0595 raised to their semitone step. Do is the base of the scale, and the summary above already describes Re as two semitones above Do. But the number 32 is copied six times. Changing Do alone would leave the other notes on the old base. I could pull 32 into a separate constant, but Do already names that base, so I'll have each note multiply Do by its step. That keeps one source of truth and matches the comment's wording.

The catch is how static readonly initializers work. They run in textual order. Do has to be declared before Re in this class, or Re would read Do while it is still 0.0. Do is probably declared above the summary, but I'll confirm that. Callers pass these values to Beep, which takes an int. So as long as Do is 32, the notes come out unchanged. A test should check that Re equals Do times 1.0595 squared, about 35.9, and that each note keeps its earlier value.